The dialogue drawing code has a misleading comment, "Switch order", above the logic that fits the text area around the speaker portrait. It also has needlessly split declarations. The code should read clearly so future readers understand how the portrait affects text placement, with no change in behaviour.

When DisplayActor is set, the code reduces FrontRect.Width by CurrentActor.Width. If SpeakerReversed is false, it also moves FrontRect.X right by that width. The net effect is that the text area gets narrower and skips over a portrait drawn on the left. The comment "Switch order" says nothing about this and could make a reader think the order of operations matters. I'll replace it with a comment that states both effects. A left portrait means the non-reversed case, and I'm reading that from the condition, not from anywhere else.

The declarations of Position and TextPos are each split across two lines for no reason. Folding each into a single initialising statement keeps the same values. The later adjustments to Y, the vertical centring by kLineSpacing and the half-line font measure, stay exactly as they are. Nothing here is behavioural, so no new test is needed. Any existing rendering check should still produce identical positions.